This Shell file imports many namespaces it should not depend on: dialogs, projects, structures, ribbon, wait screens, the service locator, the file system and task-dialog libraries, and others. The Shell code should build against only the references it really needs (common, infrastructure, tools, Prism, logging, Telerik), so it no longer drags in those unrelated assemblies.

Today the file opens a long list of namespaces. Besides Common, Infrastructure, Tools, Prism, Enterprise Library logging and the Telerik docking and navigation namespaces, it imports Globalization, the Valvaria E2A, Dialogs, EventMessages, ExceptionHandling, Projects, NewProject, Structures, Structures.Items, Wait, Shell.Ribbon and Managers namespaces, plus Elvobex.Contracts, NFFileSystem, NFTaskDialog and Communication.ServiceLocator. I want the Shell code to compile without those dependencies. The alternative the code suggests is to keep the imports and keep referencing the assemblies behind them, but that would keep the Shell tied to modules it should not know about. So I drop the imports and keep only the ones the file needs.

The risk is subtle. Extension methods and types that resolve only through one of these namespaces would fail only at compile time. I still need to check each remaining identifier in the file against what Common, Infrastructure and Tools provide. Sibling Shell files get the same cleanup. Some get an ApplicationSettings alias for NFSettingName. Small Shell-namespace types also arrive, such as the settings group view models and the exception dialog view model. The check is that the Shell builds cleanly and behaves the same as before.